In the DPD conversion, the Energiezuschlag check matches the wrong position. It looks up the emergency fuel surcharge instead of the real Energiezuschlag line. A wrong Energiezuschlag on an invoice is therefore never detected or corrected, while the emergency fuel position can be overwritten with the wrong amount. The Energiezuschlag invoice control has to work on the actual Energiezuschlag position.

Today the loop over `_rechnungen` searches `ZusatzLeistungen` with `EmergencyFuelSurchargeProductNos` in two places. The first is where it reads the existing Energiezuschlag price. The second is where it writes `CalculateEnergiezuschlag(rechnung)` back after a mismatch. That array only holds the Emergency Fuel Surcharge product number, 2100000846. So the comparison is made against that position's price, and on a mismatch its `Preis` is overwritten with the Energiezuschlag value. The real Energiezuschlag position, product 2100000379, is never found. The cause is a reused constant that names a different surcharge.

I'll add a separate private array holding 2100000379 and use it in both lookups. I won't widen the existing public array, because the emergency fuel handling probably relies on it meaning only that one product. If no Energiezuschlag line exists, the find still yields null, the existing price falls back to 0, and no write happens, same as today. The test should add a 2100000379 line to a package and check that it is corrected to the computed share, with the emergency fuel position corrected separately. The test's comment about emergency fuel should stop mentioning the Energiezuschlag.